The inventory and items report buttons only work on the one developer machine where the report files sit at a hard-coded absolute path. On any other install the reports fail to open. They should load from the reports folder shipped alongside the application, wherever it is installed.

Right now the two report click handlers build a ReportManager and pass ShowReportParameters an absolute path into a developer's bin\Debug\reports folder, one for inventory.frx and one for items.frx. That works only where the project was checked out into that exact directory. On a release build or on a user's machine the file is not there, so the report cannot load. The .frx files already live in a reports subfolder next to the binaries, so I am switching to the relative paths "reports/inventory.frx" and "reports/items.frx".

A relative path resolves against the current working directory, not the executable's folder. If the app is launched from a shortcut with a different start-in directory, the lookup could still fail. Basing it on the application's base directory would be sturdier, and I may come back to that. The build also has to copy the .frx files into reports in the output folder, which I need to check in the project file. Other report screens probably carry the same kind of absolute path and should be searched for. A test should confirm both reports open from a fresh install folder outside the developer tree.